Commission-trade records (HagholAmalKari_Detail) are not checked before they are compressed and sent. Bad rows only get caught later, or not at all, while purchases and other tables are already validated here. The wanted outcome is a survey of these rows that applies the same rules HagholAmalEn applies when it saves a row. That covers the goods owner and the buyer: names, nationality and city, address, national code and economic number. It also covers the document number and date. Each problem is listed per row, and the existing purchase checks must report exactly as they do now.

The purchase survey checks the seller's national code and economic number inline. If a code is given, it must be a valid 10-digit code for a person or an 11-digit id when HCForoushandeTypeCode is "2", and it must not be on the forbidden list. If an economic number is given, it must not be forbidden, and it must pass isValidateTIN using the type index minus one and the seller's last name. The commission form needs the same checks twice, once for the goods owner (S_) and once for the buyer (K_). Copying the block twice more would invite drift. I'll lift it into a static helper on the shared survey base that takes the four column names, so the purchase survey and the new one share it.

In the helper, the person/company choice comes from the type column itself (type == "1"), where the purchase code used its `person` flag for the 10-digit test and the "کد "/"شناسه " prefix. `person` is probably derived from the same column, but I need to confirm that before I trust the purchase messages to stay identical. The "both codes empty" message for seller kind 5 stays in the caller, since it is purchase-specific. Some edge cases carry over unchanged. A type other than 1 or 2 skips the length check and only hits the forbidden list. An unparsable type leaves typeIndex at 0, so isValidateTIN gets -1, as before.

Sanad hardcodes "شماره سند" in its digits-only message, and the commission form probably labels its number differently. An optional title parameter, defaulting to the current text, avoids a second near-copy and leaves existing callers' messages untouched. Tests should pin down three things. Purchase rows must yield the same messages as before for valid, forbidden and malformed codes. A type-2 party with a 10-digit code must be flagged. Sanad called without a title must still produce the old message.